The program crashes when started without command-line arguments, because it insists on a first argument that the window no longer needs. Starting it plainly should work. An optional second argument should still pick the language for that run, for example 1033 for English.

Right now Main always reads args[0] and passes it to the Form1 constructor, so starting with no arguments throws an index exception before any window appears. The language is kept as a 16-bit number in GlobaleVariablen.Sprache. It is taken from args[1] or from Settings.Default.Sprache. The setting is now a culture name string with default "de-DE", and the menu stores names like "en-US". So the numeric global no longer matches how the form reads the language.

I keep the second argument as a Windows language id, because that is what callers already pass. I turn it into a culture name with CultureInfo and write it into Settings.Default.Sprache in memory. After that, Form1 can be built with no argument and read the setting the same way for every start. I don't save here, but any later Save that does not first set Sprache, unlike the one in waehleSprache, would persist the override; that probably needs a look. A non-numeric value, one outside the 16-bit range, or an unknown id still throws before the form opens. Tests should cover: no arguments starts cleanly, "x 1033" yields "en-US", and a lone first argument is ignored.